When a telnet port/area association is loaded from the database and its AreaAssociatedToID is null, or points to an area that no longer exists, the load fails. A null or dangling reference should instead load no area, and the record should finish loading normally.

Right now the fetch path reads AreaAssociatedToID with GetNotNullUInt32. That probably throws when the column is null. It then calls Area.Fetch on the value and immediately calls GetAssignedTelnetPortAreaAssociations on whatever comes back. If the area has been deleted, Fetch presumably returns null, and the chained call throws a null reference. Either way the exception stops the method before it reaches MarkOld and the reset of SuppressEvent, so the object is left half-initialised. Since the returned list is discarded and nothing is assigned here, skipping the call loses nothing.

I'll read the column with the nullable GetUInt32 accessor. I'll only fetch when it has a value, and only call GetAssignedTelnetPortAreaAssociations on a non-null area. I'll also update the comment to describe the new behaviour. Tests should cover three rows: one with a null AreaAssociatedToID, one whose ID matches no area, and one with a valid area. In each case the object should end up marked old with events no longer suppressed.